The column collections and the component map in the circuit user code no longer resolve cleanly now that more circuit types live in and around the same namespaces. Short names such as IList and Implementation may now point at the wrong thing, and the build should be unambiguous again. The default key ordering of ComponentMap also relies on a comparison routine with a meaningless name. It should be called by a name that says it is a less-than test. Behaviour must not change: same ordering, same list semantics.

ColumnVectorBase declares IList<Column> and implements IndexOf, Insert and RemoveAt explicitly against that short name. It relies on the file's usings to pick the generic collections interface. The file also imports Ixrano.Sdp.Circuit.User, which is gaining new public types. So the short name probably risks binding to something else or becoming ambiguous. In the same way, cliext.ColumnVector derives from Implementation.ColumnVectorStorage. Inside namespace cliext that lookup starts from cliext, so any Implementation name reachable there would win over the top-level namespace.

Rather than renaming types or reshuffling usings, I'll fully qualify each reference. The interface becomes System.Collections.Generic.IList<Column> in the base list and in every explicit implementation, and the base class becomes global::Implementation.ColumnVectorStorage. The explicit member names use the same short interface name as the base list, so I change all three together. The global:: alias is the only qualification that can't be captured by a nearer Implementation.

Separately, ComponentMap's parameterless constructor orders keys with Module1.dox. I'm renaming that routine to IsLessThan and updating the comment beside it. Module1 itself and any other callers of dox are elsewhere and need the same rename, which still needs a look across the project. Nothing about behaviour changes: IndexOf still matches by reference identity and returns -1 for an equal but distinct column, Insert and RemoveAt still go through insert_n and erase_n, and _Multi stays false. A test should confirm the project builds, that a default ComponentMap still orders string keys as before, and that IndexOf still misses an equal but distinct column.